The parameter name `_foceEdit` is misspelled in the `LogonExtra` constructor and in the four-argument `GetLobbyManager` overload. Rename it to `_forceEdit` everywhere. This makes it match the `ForceEdit` property and the three-argument overload, which already uses `_forceEdit`, so the code reads consistently.

The `LogonExtra` constructor takes `_reqCode`, `_playMode` and `_foceEdit` and assigns the last one to `ForceEdit`. The four-argument `GetLobbyManager` overload carries the same misspelling and passes it straight into `new LogonExtra`. The three-argument overload just above already spells it `_forceEdit` and forwards it, so the typo sits only in these two signatures and their bodies. Nothing behaves differently because of it. It is only a naming inconsistency that makes the code harder to read and search.

A plain rename inside each method is enough. I need to change each signature and its single use together so both still compile. Parameter names are part of the public signature in C#, so any caller using named arguments like `_foceEdit:` would break. I should search the project for that before relying on this being a purely local fix. The obsolete parameterless constructor is unaffected. No new test is needed beyond a successful build, since behavior stays the same.